FinalizaVenda gives the caller misleading results in two places. First, when the SEFAZ response has no protocol list, the sale is retried. The caller is then always told "Venda realizada em contingência offline" with success, whatever the retry actually returned. The retry also passes along the original nfeContingenciaAPI value rather than going offline. Second, when saving the document fails, the method still reports success, and only the message shows the problem. The caller needs to see the real outcome of the retry and a proper failure flag, so the PDV can react correctly and not treat failed sales as finished.

In FinalizaVenda, when _enviNFe.protNFe is null, the method calls itself with true as the first argument. It forwards the caller's nfeContingenciaAPI unchanged. It then deserializes the nested result only to pull out idNotaFiscal, and wraps that in a fresh RetornoVendaDTO(true, "Venda realizada em contingência offline", ...). So a nested failure, or a nested success with a more specific message, gets replaced by a success claim. Further down, the branch that runs after resDavLsSalvo fails builds RetornoVendaDTO(true, "Não foi possível emitir documento!", ...). Callers that branch on the boolean treat that as a completed sale, even though the code right above it is calling NaoConfirmarTransacaoSiTefInterativo to undo the card transaction.

For the retry, I want it to really go offline, so I pass true for the contingency argument. I return the nested string as-is, because it is already a serialized RetornoVendaDTO with the correct flag, message and id. Rewrapping it, or reusing the same message with its flag copied, would still hide whatever the nested call chose to say. Returning it directly is simpler and accurate. One edge case is recursion depth. A nested call in offline contingency probably never reaches the protNFe path again, but that is worth confirming. Otherwise a null protNFe could loop. Field state such as series, number and totals still carries into the nested call, as the comment says. I leave that alone and only update the comment to describe the new behaviour. For the save failure, I flip the flag to false and keep the message and IdNotaFiscal.

Callers should be checked for anywhere that assumed success meant "offline contingency" or ignored the flag on the failure message. Tests should cover two cases. A null protNFe should produce exactly the nested call's output, with the nested call run in contingency. A failed save should produce a DTO whose success flag is false.